Each captured-monster row has only a hire button. That button stays disabled until the next-try time comes. A player who does not want a captured monster has no way to get rid of it, so the slot stays taken. Each row needs a working release button that frees the slot and refreshes the capture grid right away.

Today ButtonTimerController sits on the hire button. On start it binds that button's onClick to tryToEmploy. It also restarts a countdown coroutine that shows the time left until nextTryDateTimeString and enables the button once that time arrives. Nothing on the row handles releasing the monster. The scene side already has a release button in the row, or will have one wired there, but no script listens to it.

I'll add a public UIButton btn_release field so the scene can wire it. I'll bind it in the same setup spot as the hire handler, through EventDelegate. The handler asks CaptureController to remove the captured monster by capturedMData.slotNum, then calls initCaptureGrid so the row goes away. I'm keeping this in the existing controller rather than a new component because it already holds capturedMData. Release is not gated by the timer. If that setup method runs more than once, the handler probably gets bound twice, which needs a look. A test should check that clicking release clears the slot and rebuilds the grid, even while the hire timer is still running.